The expiry-date dropdown in the instrument selection form is meant to offer the "NEAR" and "NEXT" relative expiries whenever the chosen instrument is a future: index futures, stock futures, commodity futures and the other future-type instruments handled for each segment. Today the index-future and stock-future checks refer to instrument names that the rest of the project no longer uses, so these segments do not get a reliable answer, and the code probably does not build. Index and stock futures should get the relative expiry choices again on every segment that supports them, and the form should compile cleanly.

The method that fills m_ComboBoxExpiryDate branches on f_nSegmentId. For LORVADEX_BSE_EQUITY and LORVADEX_NCDEX, for LORVADEX_NCEX and for LORVADEX_NMCE, it checks whether m_ComboBoxInstrument.Text equals CUIConstants.LORVADEX_INSTRUMENT_FIELD_ID_FUTCOM or CUIConstants.LORVADEX_INSTRUMENT_FIELD_ID_FUTIDX. If so, it inserts "NEAR" at index 1 and "NEXT" at index 2. Two later branches do the same test in a wider form. They accept LORVADEX_INSTRUMENT_COMMODITY_FUT on m_ComboBoxInstrumentType, CMCXSECommon.INSTRUMENT_FIELD_ID_OPT_CURR, the FUTIDX and FUTSTK constants, and CMCXSECommon.INSTRUMENT_FIELD_ID_FUTURE_IRD.

The fault is in the index-future and stock-future names. Elsewhere in CUIConstants these instruments probably go by TICKERPLANT_INSTRUMENT_FIELD_ID_FUTURE_INDEX and TICKERPLANT_INSTRUMENT_FIELD_ID_FUTURE_STOCK, and the LORVADEX_-prefixed FUTIDX and FUTSTK names may no longer be defined. If they are gone, the form fails to compile. If they still exist with a value that differs from what fills the instrument combo, the string comparison never matches, and index and stock futures lose the relative expiry entries without any error. Either way the fix is the same: compare against the constants that actually describe these instruments. I still need to check in CUIConstants which of the two cases applies and that the replacement constants have the text the instrument combo shows.

I am keeping the change small. I will swap only the FUTIDX and FUTSTK references in all five places. LORVADEX_INSTRUMENT_FIELD_ID_FUTCOM, LORVADEX_INSTRUMENT_COMMODITY_FUT and the CMCXSECommon constants stay as they are, because nothing suggests those names are stale. Renaming them on a guess would put the commodity and currency paths at risk. An alternative is to put the old names back as aliases in CUIConstants. I am not doing that, because it keeps two names for one instrument and lets this kind of drift happen again. It is also not worth pulling the five near-identical branches into a shared helper in this same change. That would be a reasonable cleanup later, but here it would hide the real fix.

Edge cases are few. The comparisons are exact string equality on combo text, so a difference in case or spacing between the constant and the loaded instrument list would still fail. Checking the constant values closes that gap. The insert positions 1 and 2 do not change, so whatever sits at index 0 stays first. Segments outside these branches are not affected.

Other files are being aligned at the same time. One of them qualifies a DGCX case label with the enum type because DGCX also names a namespace. Another reads CCIL scrip fields under their current member names and declares locals that the CCIL and BSEINX branches rely on. Those changes are what it takes to get the build through. Beyond that, I need to search the project for any other use of the LORVADEX FUTIDX and FUTSTK names and update those too.

A test should select each affected segment with an index future and then a stock future, and check that the expiry list has "NEAR" at index 1 and "NEXT" at index 2. It should check that a commodity future on LORVADEX_NCEX or LORVADEX_NMCE still gets the same two entries. It should also check that a non-future instrument gets neither, so that widening the match has not made it accept too much.